GetPerpendicularOffsetLine takes a ySign argument that it never reads. The lines come back keyed by the sign of each intersection point's Y value anyway. Callers pass a value that does nothing, which is misleading. The signature should only ask for inputs the method actually uses.

GetPerpendicularOffsetLine takes a closed curve, a brep, an offset distance, a tolerance and an int ySign. Its own doc comment says ySign is not read. The result is a Dictionary<int, Line> keyed by the sign of each intersection point's Y (-1, 0 or 1). A caller that passes ySign expecting only one side back gets every side instead. I could make the method honour ySign and return just that side, but the dictionary shape already gives callers both sides. Dropping the dead parameter is the smaller, honest fix. I'll keep the open or non-planar curve returning null, and a second point with the same sign still makes Dictionary.Add throw, so the comment keeps that warning and loses only the ySign sentence.

Removing the parameter breaks every call site. I'll find each one in the project and drop its last argument. Any caller that picked a side by its ySign needs a look, because it should index the returned dictionary by sign instead. A test should pin down a planar closed curve against a box that returns a line under the expected sign key, and an open curve that gives null.